In the firmware verify item, a DirectlyTest run only checks that the profile and the device report the same number of verify-code blocks. It never checks in this item whether each block's code actually matches the profile. Any value check is left entirely to FwVerify, so a block whose code differs gets no failure of its own and no log line naming the block and the two values. I want every mismatching block to count as a failure of this item and to be logged with its index, the profile code and the device code. FwVerify's final answer should agree with that result, so the report never shows a pass while a block differs.

Today, under FunType.DirectlyTest, the code compares owns.Count with the count of DevPanelInfo.VerifyCode. A mismatch sets bStatus to false and adds one to iFailCnts. When the counts match, it walks the device codes and logs any that contain "Timeout", then restores normal mode. The comment says the code values themselves are compared by FwVerify, which receives bLog_Status. That flag only carries the upgrade outcome, so bStatus never reaches FwVerify at all. A wrong block code therefore leaves this item unflagged and produces no per-block log entry.

I will add a per-block comparison inside the branch where the counts match, so indexing owns and VerifyCode by the same iBlock stays in range. The two sides are formatted differently. I trim the profile strings, upper-case them and strip a "0X" prefix, then parse both sides as hexadecimal uint values. Comparing numbers rather than strings avoids false mismatches from case, a prefix or leading zeros. If either parse fails, for example a device entry holding "Timeout", I count it as a mismatch. An unreadable code cannot be shown to match. Each bad block sets bStatus to false, adds one to iFailCnts, and logs "Block_{n} verify code not match" with both raw strings.

I could have left the value check to FwVerify alone. But then this item's iFailCnts and log would still say nothing about which block differs. So I pass bLog_Status && bStatus into FwVerify, and a count or code mismatch also makes its answer a failure. The upgrade-failure comment needs rewording for the same reason. That failure is still only logged here and handed over through bLog_Status, and it is FwVerify's answer that counts it.

A test should cover four cases. Matching codes written with different case or a 0x prefix must pass. A single differing block must produce exactly one failure and one log line with its index. A "Timeout" device entry must count as a mismatch. A block-count mismatch must still fail once, without the per-block loop running. It is also worth checking that FwVerify reports failure whenever bStatus is false.